The skybox keeps its current cube texture and the one it is fading toward in fields called `texture` and `texture2`. Nothing in the name `texture2` says that it holds the incoming texture during a transition. I want that field named for its role, so the crossfade logic in update, load and draw reads clearly and is easier to maintain.

The skybox component holds two TextureCube fields. `texture` is what is currently shown. `texture2` holds the texture loaded by the transition method, which also resets `transitionTimer` and sets `transitionTime`. Draw passes `texture2` to the effect's `xCubeTexture2` parameter along with a blend of `transitionTimer / transitionTime`. Update assigns it to `texture` once `transitionTimer >= transitionTime` and then zeroes `transitionTime`. The only problem is naming: "2" tells a reader nothing about the field's role. Related cleanups elsewhere, such as the particle code's `birthTime` and `randomValues`, go the same way.

I'm renaming the field to `nextTexture`, because it is the texture the skybox is moving toward. I'm keeping the shader parameter name `xCubeTexture2`, since renaming it would mean editing the effect file as well. The field is private, so the field declaration, the transition load, the Update swap and the Draw binding are the spots to change here. I'll probably still search the rest of the project for stray references. Behaviour does not change, so a successful build and a visual check that a crossfade still completes are enough.